Several comments in the fire boss screen class point at bare line numbers ("at 455", "placement at 105", "330 is the mirror case") to say where a constant is reused, where the boss is first placed, and where the mirrored knockback lives. Those numbers go stale whenever the file is edited and already read as noise. The comments should name the code they mean, so readers can follow them after future edits. Behaviour must not change.

Four comments lean on line numbers. The summary on mUnitsPerSecond says the value is also the boss's wait before changing platform "at 455". The summary on position says it starts at 0 to match "the placement at 105". The remark above the shape collection load says 105 reads index 0. The knockback comment in the facing-right hit branch calls 330 the mirror case. None of these numbers names anything, and any edit above them shifts the target, so they are hard to trust and hard to check. I want to replace each one with a reference that survives edits: the method that reuses the constant, the method that places the boss, and the branch next to the comment.

Before I write the new text I need to confirm each target. The boss's wait use of mUnitsPerSecond is probably inside MainActivity. The first placement on index 0 is probably done in InitFireBossScreen itself. The mirror case is the loadedBossFacingL branch that comes right after the facing-right block, so "the facing-left branch below" fits. I will keep the real reasoning in each comment: at least one rectangle must exist, because the boss goes on index 0 and FindNextFireBossXandY uses the count as a modulo. Only comments change, so there is nothing for a test to check beyond the project still building.